The member grade form no longer builds against the current data access helper library. Its record-state enumeration now uses a single consistent set of rs-prefixed member names, but this form still refers to `New_` and `Deleted`. Those calls appear when adding a management fee row, in the scratch records used to format description cells in the three rule grids, and in the two product lookups. The form should build again and behave exactly as before. A new fee record must still count as added, and the scratch and lookup records must keep their deleted state.

Every record this form builds goes through a table's `NewRecord`, which takes an `LbeRecordState` value. The fee entry path creates a record in the `New_` state, fills it with `GetValuesFromControls` and shows it as a row in `grd5`. The cell formatting handlers lazily create `m_Record3`, `m_Record4` and `m_mgRecord` once, in the `Deleted` state. They then reload each one from the current grid row so it can produce a description for that row. The two product lookups also create a `Deleted` record. They fill it from an ID through `GetDetail`, or from a typed code through `GetDetailExtend`, and use it to rewrite the product box.

The problem is the enumeration's names, not any logic here. The library has settled on `rsAdded`, `rsDeleted`, `rsModified` and similar names. The old spellings used across the project (`New_`, `rsInsert`, `tState_New`, `NewToAddToDB`, `Deleted`) no longer resolve, so this file fails to compile. Another part of this same form class uses `rsInsert` for the init, store-value-rule and quick-store-value records. It has to move to `rsAdded` as well. Several other forms need the same treatment, and the edit-status enum has been renamed in the same way (`esNew`, `esModify`).

The fix is a one-for-one rename that keeps each call's meaning. `New_` becomes `rsAdded`, because the fee record really is a new row going into the table. That matches the value used for the other new rule records in this class. Each `Deleted` becomes `rsDeleted`. I want to keep the deleted state rather than pick something that looks more neutral. As the comments say, the scratch records are only loaded and described and never added to the table. Giving them an added state could probably change how the table treats them. Pulling the form's own code onto one naming scheme also seems better than adding compatibility aliases to the library, since the rest of the project is moving to the new names.

The edge cases come down to keeping the mapping exact. A scratch record wrongly set to `rsAdded` could end up counted in a save if `NewRecord` registers records by state, which still needs a look. Casing is not a concern, because VB resolves `lbeRecordState` and `LbeRecordState` to the same type. The names in the two product lookups need the same careful choice. Elsewhere, the browse-state lookup is mapped to `rsModified`, not `rsDeleted`.

Testing is mostly a clean build, followed by behaviour checks. Adding a management fee should still show one new row in `grd5` and save as an insert. The description columns in the three grids should still show text for each row without values carrying over from the previous row. Looking up a product by ID or by code should still fill in the code, ID and name. None of these actions should write anything beyond the fee row that was added.